The "注册表无效项" scan flags live entries as invalid. An unquoted path with spaces, such as C:\Program Files\x.exe, is cut at the first space, so the scan thinks the target is missing. A DisplayIcon ending in an icon index like ",0" is read the same wrong way. A Run value that holds only a bare program name is removed too. The uninstall-residue cleaner has the same problem: it can delete an installed program's folder when its UninstallString is unquoted and has spaces. Entries whose target exists must be kept, and the tests should prove it.

Today ExtractExePath returns the quoted part of a command line, or else everything before the first space. For "C:\Users\x\AppData\Local\Temp\My App\app.exe -tray" it returns "...\Temp\My". That file does not exist, so the registry-invalid scan treats the Run value as dead. App Paths defaults are checked the same way, and so are uninstall DisplayIcon values. A DisplayIcon of "path,0" fails even without spaces, because the ",0" is still on the path when it is checked. A bare name such as "app.exe -tray" becomes "app.exe". That is not rooted, so it is probably checked against the current directory and found missing, even though Windows would find it on the search path.

The residue cleaner has the same root cause and does more damage. For an InstallLocation under "Apps\My App" with an unquoted UninstallString, the uninstaller path is cut off at "Apps\My". The program then looks uninstalled, and its folder, including the real uninst.exe, can be deleted.

In ExtractExePath I walk each space in an unquoted string and return the first prefix that names an existing file. This is close to how Windows resolves an unquoted command line. It is better than guessing by extension, because names like ".exe" can appear in the middle of a folder name. If no prefix matches, I take the whole string when it exists, else the text before the first space. An unrooted result becomes null. That covers bare names, and also the text after an unclosed quote, which used to come back with the quote still on it. The doc comment has to say all of this, since it currently describes the truncation as the normal behaviour. For DisplayIcon, I strip a trailing comma only when what follows parses as an integer. A comma inside a real path is then left alone, and a leading comma at index 0 is not treated as an index.

Returning null means "cannot tell". I still need to check every caller of ExtractExePath and make sure null means keep the entry, not delete it, in the registry scan, the Run handling and the residue check. The tests assert the outcome, so they will catch the Run handling if it gets this wrong.

In the registry-invalid test I create a real file at Temp\My App\app.exe with MakeFile and add four live entries. One is an uninstall key whose DisplayIcon is the spaced path plus ",0". One is an App Paths key whose default value is the unquoted spaced path. Two are Run values: "Spaced", which is the unquoted path followed by " -tray", and "Bare", which is "app.exe -tray". After the scan and clean, the keys must still exist and both Run values must be non-null. The existing Ghost and gone.exe cases must still be removed, so the fix does not weaken detection of dead entries.

In the residue test I add an uninstall key with its InstallLocation under Apps\My App and an unquoted "uninst.exe /S" UninstallString, where the uninst.exe file really exists. The assertion is that this file still exists after cleaning. That pins down that the folder was not treated as residue. The LeftOver, Profile and msiexec cases stay as they are.